The endpoint that saves a delivery challan's item lines, /action/galmelio/transact/dc/savedcitemlist, has no test coverage. Nothing checks that posting several lines for one challan stores each line with the right item and quantity, or that the save returns its success message. Add a test for this so regressions in challan item saving are caught before users lose line data.

The existing tests in this class drive the host through _host.PostAsync and check results with direct SQL through HostFixture.SqlAsync. Fixtures come from NewItemsAsync, which supplies a stage, series, lob and two items, and from IdAsync for inserted rows. Nothing exercises savedcitemlist yet. I'll insert a bare challan into galmeliotransact_dcs with dctypeid 2, tenant 1 and the fixture's stage, series and lob. Then I'll post an array of two lines: the first item with quantity 2, the second with quantity 1, both with branch 31. The response Message should be "DcItems saved successfully".

The thing to pin down is what gets persisted, not only the response. I'll read the rows back from galmeliotransact_dcitems for that dcid with string_agg ordered by itemid. That gives one stable string covering both the row count and each item/quantity pair. Quantities appear to be stored in out_quantity for this challan type, and I expect the database to render them with four decimals, so I'll compare against that text. I'll also filter on createdby = 7, which is probably the test host's user. That also checks the audit column is filled in. No production code needs to change.